In the window-changed and window-closed event code, the local holding the result of buildTarget is called params1. That name hides what the value is and reads as a leftover. It should be named for what it holds, the event target, so the code is easier to follow. Behaviour must not change.

Both the WindowChanged and WindowClosed paths build an empty values dictionary. They call buildTarget with the event name and this.CurrentContext, and store the result in a local named params1. That local is passed as the second argument to the CommandEventArgs constructor, and the args go to FireEvent. The name params1 suggests a parameter list, but the value is the target string built for the event. Renaming it to target in both places makes the intent obvious and matches the helper's name.

This is a rename of a method-local variable only, so nothing outside these two blocks can refer to it. The string passed to CommandEventArgs, the event names, the context and the fireEvent flag all stay exactly as they are. I leave buildTarget and the constructor signature alone, because renaming those would spread beyond this cleanup. No new test is needed. Existing tests that check the target on fired WindowChanged and WindowClosed events should still pass unchanged, which confirms the behaviour is identical.